In the closing-seam trim direction code in PeriodicSeams, the local variable `unit3` has an unclear name. It holds the scaled in-plane normal to the trim tangent, and it is only a unit vector after `Unitize`. Rename it so the normal-and-rescale step reads plainly, with no change in behavior.

The code takes the trim's tangent at t and divides its components by the face domain lengths, scaleX and scaleY. It swaps and negates them to get a perpendicular. It unitizes that vector, throwing if it is degenerate, and then multiplies back by the domain lengths to get a 2D direction. The name `unit3` says only that the vector is three-dimensional and will become a unit vector. It hides that the vector is the normal to the trim in normalized parameter space, which is the whole point of the step.

I'll rename it to `normal` everywhere it is used: the construction, the Unitize check, and the Vector2d built from it. Nothing else changes. The exception message, the scaling, and the side loop over 1.0 and -1.0 stay the same. This is cosmetic, in line with the other clarity renames going on alongside it. Existing seam tests should pass unchanged, and no new test is needed.